The Siemens OB identifier data type appears under the name "OB_IXNOTIA", and the matching event identifier type appears as "EVENT_IXNOTIA". Neither name is clear. Both types should carry understandable, consistent names so users can recognize them when they pick PLC variable types.

OB_IXNOTIALayOut sets DataTypeName to "OB_IXNOTIA". It describes a 2-byte value that maps to VarDataTypes.Word and is not a bit, and its doc comment says it is shown in hex. The event counterpart, EVENT_IXNOTIALayOut, uses the same "_IXNOTIA" suffix for a 4-byte DWord. The suffix is unclear and does not match either type's purpose. I'm renaming both as a pair to OB_ATT and EVENT_ATT, and I'm renaming the classes too so the class names stay in step with DataTypeName. Changing only the displayed string would leave class and label out of sync. The byte count, IsBit and matched type stay the same.

Other code may refer to these classes or to the old strings, for example layout registries, lookups by DataTypeName, or saved projects that store the type name. All of that still needs a look, and old project files probably need mapping. A test should confirm that OB_ATT resolves to a 2-byte Word layout and EVENT_ATT to a 4-byte DWord layout.